In CustomColumnSort, the two rows being compared sit in locals named item1 and item2, which say nothing about what they hold. Please rename them to say that they are the first and second loading tasks, so the Running-first ordering logic reads clearly. Sorting behaviour must not change.

CustomColumnSort casts e.RowObject1 and e.RowObject2 to IFileLoadingTask and stores them in item1 and item2. If either row is null or the two statuses are equal, it returns without handling the event, so the grid's ascending Id comparison applies. Otherwise a Running first row gets -1 and a Running second row gets 1, and in both cases the event is marked handled. The generic names make the asymmetric branches harder to follow than they need to be, so I'll call them firstTask and secondTask, which matches the RowObject1/RowObject2 order and the type they hold.

This is a pure rename inside one method. Every condition, result value and return stays the same, and so do the comments. Nothing outside the method refers to these locals, so nothing else needs to change. Existing sort tests, if there are any, should still pass unchanged: Running rows sort first, and null rows or equal statuses fall back to the Id order.